The roof wind pressure coefficients for non-cyclonic uplift (1.1) and downward load (0.5) are hard-coded literals repeated across the lintel/roof load calculations. They should come from one shared definition, so the values stay consistent and can be adjusted in one place.

In this load accumulation, when Wind is set, I pick the uplift coefficient by checking whether WindClassChar is 'N'. If it is, I use 1.1; otherwise I use 1.6. I then add CalcWindPressureU of that coefficient times RoofLoadWidth to WindUp. For WindDown I add CalcWindPressureU(0.5) times RoofLoadWidth. The same 1.1 and 0.5 literals appear in the other roof load builder, which assigns WindUp, WindDown and WindServiceability from LoadWidth. Keeping two copies of these numbers invites drift if one is ever revised.

I'll reference ROOF_UPLIFT_COEFFICIENT and ROOF_DOWN_COEFFICIENT on calsavikDesignITEngineering_Lintels in both places. Those constants need to hold exactly 1.1 and 0.5 so the results don't change. The 1.6 branch stays as a literal for now. A test should confirm that WindUp and WindDown for 'N' and non-'N' classes match the values produced before the edit.